Two explanatory comments are attached to the wrong methods. The note about a missing key and an empty value both reading as an empty string sits in Contains, and the culture warning about TryParse sits in GetInt32. Move each comment to the code it actually describes so readers aren't misled.

Contains returns a bool, false when the section node has no attributes, so a remark about keys reading as an empty string makes no sense there. That behaviour belongs to GetConfigValue, which returns string.Empty in the same null-attributes case, and the typed getters build on it. The culture remark fits GetInt32 badly too. int.TryParse does not accept "1.5" in any culture. double.TryParse is where the current culture decides whether the dot is a decimal separator, so that text belongs in GetDouble.

I only relocate the two comments, wording unchanged. Nothing executable changes, so behaviour stays identical and no test is needed beyond the existing suite still compiling and passing. I'll also check other getters for similar misplaced notes, since these two probably drifted during an earlier edit.